The scenario time-limitation lookup still refers to the schedule target for ordinary (non war-field-ticket) entry by its old name, which the schedule target type probably no longer uses. It should read the Normal schedules so scenario opening checks build and keep working.

Right now the method picks a ScheduleTarget from the entrance resource. WarFieldEntranceResource.WarFieldTicket maps to ScheduleTarget.WarFieldTicket, and every other resource maps to ScheduleTarget.Scenario. The result feeds FindByScenarioIDAndScheduleTarget together with the scenario ID. The general-purpose member now appears to be called Normal. That fits the other renames going in at the same time, such as ProductLabel.GoldFluctuation and ShopProductAvailability.Available. I will point the fallback branch at ScheduleTarget.Normal and fix the comment to match. I won't add a Scenario alias back onto the enum, because keeping two names for one target would leave master data and callers unclear about which one to use.

The ticket branch stays as it is. The empty case also stays: no entries gives an empty set, and that still counts as no limitation, so the scenario is open. I should still check whether other callers or master-data parsing use the old member name. Tests should pin down three things. A non-ticket resource reads only Normal-target entries. A WarFieldTicket resource reads only WarFieldTicket entries. A scenario with no matching entries comes back as open.